The equipment-switching scripts call GameObject.SetActive, which the older Unity engine this game has to build with does not provide, so the project fails to compile there. Bows, magnifiers and the magnify glass should switch on and off as before on that engine.

ChangeBow walks over bows and enables only the one at bowIndex. The two-argument overload does the same for magnifies and enables magnifyGlass when magnifyIndex >= 0. DisableGlass hides the glass. All of this goes through SetActive, which this engine lacks. Its activation call for a whole hierarchy is SetActiveRecursively, and the plain active property toggles only the root object. The bow and magnifier models probably carry their meshes and sprites on child objects. Setting only active would leave those children drawing, so I use the recursive call. Panels in LevelScene and the hidden scene nodes can take the root-only active property, because their children keep their own state.

One catch: turning magnifyGlass on recursively also turns on every child. That probably includes the magnifier camera, which MagnifyGlass.SetCameraVisible normally gates on its center, so that still needs a look. MagnifyGlass, CoinEffect, TargetSetPosition and PlayerAiming need the same treatment, with activeSelf reads becoming active. A test should show that exactly one bow and its children are visible, that the glass hides for index -1, and that DisableGlass hides it.